When a screen is torn down, the controllers that were presented over it stay behind. For example, gameplay presents the end-of-match screen, and that screen presents the rematch popup. When the wireframe then presents the next screen, the gameplay screen is released, but the end screen and the rematch popup keep their views alive and active. Destroying a view controller should also dismiss and release everything still presented over it, at every depth. That way, moving to the next screen leaves no orphaned popups behind.

Right now ViewController remembers only its own `_presenter`. `Destroy` clears that link and destroys the view instance, which takes along the subviews attached inside it. Controllers presented over it are separate instantiated views, so nothing reaches them. They stay active after their presenter is gone. The presenter needs its own record of what it has presented. I'll keep a list of `ViewController` children that `PresentViewController` fills, skipping duplicates. An explicit dismissal through `DismissViewController` must remove the entry, and so must a child dismissing itself via `DismissImplementation`, using `_presenter`. Otherwise the list would hold controllers that are no longer on screen, and they would be destroyed later for no reason.

In `Destroy` I run `DismissImplementation` and then `Destroy` on each remaining child. Its own Dismiss hook still does not run, as documented. Because each child's `Destroy` handles its own children, this works to any depth. A child's `DismissImplementation` removes it from the list while I iterate, so I loop over a snapshot taken with `ToArray`. Children attached inside the view are not in the list, and they still go with the view as before. Controllers that implement only `IViewController` are not tracked.

Separately, somewhere else `_initializer.Destroy()` is called after the new initializer has already been assigned, so it destroys the new one. That call should move before the reassignment. A test should present a screen through the wireframe, then an end screen over it, then a popup over that. After the wireframe presents the next screen, all three views should be null and the next view should be active.